DravoVo and EvsaBex refer to license usage types, license flags and dispenser models by names that the HERO_License.SoftwareLicenses enumerations do not know. They use names like Standard, TestOrDemonstration, OnlinePackAlone, Utopia and EmergencyStandalone, flag names like DemoMode and UtopiaAvailable, and board dispenser names like PROF_ANTA or Archi_N. Because of this, those callers cannot build or resolve their values. The enumerations should accept these names. Where a name means the same thing as an existing member, it should resolve to that member's value. Existing numeric values must stay unchanged so stored and exchanged data keeps its meaning.

Three enumerations in this namespace lack names their callers use. The first probably describes how a license is used and ends with Demo. The second is a set of working-mode flags and ends with AutomaticDatabaseUpdate. The third is the dispenser model list, whose members carry Description attributes and which ends with A900 "A900 / Simultaneous Eureka". DravoVo reads other names: Standard, TestOrDemonstration, DemoMode, UpdateDownloadManager and ARCHIDatabaseUpdate. These mean the same as existing members, so I make them aliases (Standard = Dispenser, DemoMode = OnlyDemo, and so on) instead of new values. A new value would split one meaning in two. The truly new entries need values of their own: OnlinePackAlone, Utopia and EmergencyStandalone in the usage enum, and UtopiaAvailable in the flags. I pin OnlinePackAlone to 4 and UtopiaAvailable to 3, because after aliases the implicit numbering becomes hard to read. Before relying on this, I still need to check that no existing member already has 4 or 3.

The new dispenser names all go after A900 so no existing value moves. I keep the PROF_ members in the same order that the board-code association table in the TintWise POS license indexes them, from PROF_ANTA to PROF_MANUAL. The Archi, Eureka, Newton, Manual_Bulk and TW_ARCHI names follow them. These have no Description attributes, so any code that shows descriptions probably falls back to the raw name; that still needs a look. Alias members have a known cost. ToString and Enum.GetName on a shared value may return either name, so no caller should compare names after formatting. The license status and check-result enumerations get the same kind of DravoVo names elsewhere.

A test should check four things. Each alias must parse to the same value as its original. Dispenser, Demo, OnlyDemo and the other existing members must keep their prior numeric values. The explicit 3 and 4 must be distinct within their enumerations. Every board code used by the association table must map to the intended PROF_ member.